Two tests for the order-details lookup carry clutter that makes them harder to read. One creates a second customer, "D", that it never uses. Another gives every row of its error-case table the same reference number, which hides what actually changes between cases. Both tests should be trimmed to what they really exercise, and they should keep checking the same behaviour.

In DetailsAnswerOnlyTheCallersOrdersByQueryType, AddCustomer("D" + key) is called and its result is thrown away. Nothing later in the part of the method I'm touching adds orders for D or queries as D. The separation between callers is probably covered by the error-case test, which creates D's order under the same PO. I still need to check the rest of that method before dropping the call. If nothing there depends on D, the call only adds noise and slows setup.

In the error-case test, the anonymous-type table has a Reference field that is "PO" + key in every row. The cases really differ only in Version and Password, and that is what produces each expected errorMessage. I'll drop the field and pass "PO" + key straight to Details inside the loop. The assertions stay as they are: the exact error text, plus no OrderStatus elements. Making each row show only its varying inputs makes it clear what triggers "Reference number not found.", "wsVersion not found." and "Authentication Credentials failed". A Reference column stays possible if a future case needs a different reference.